In the connection class, several local variables are named in ways that do not match what they hold, which makes the execute and prepare paths hard to follow. The buffer of encoded parameter values and the positions returned with it have unclear names. The pair returned by the execute and describe builders is named as if it were a message and formats, although it is what the response expects as steps. That pair also sits right next to the unrelated `auftrag.Formate`. The flag passed when discarding a failed preparation is also unclear. The names should say what each value is, with behaviour left exactly as it is.

In the execute path, a `PgSchreiber` called `blattwert` receives the encoded parameter values from `PgErweitert.KodiereWerte`, and the result is stored in `wörter`. Both are then handed to `PgErweitert.BaueAusfuehrung` as `blattwert.Inhalt.Span` and `wörter`. Neither name says what the value is: one is the buffer of encoded values, and the other is probably the positions of those values within it. I want to call them `werte` and `stellen`. That also drops the umlaut from an identifier, which is easier to search for and type.

The more confusing pair is `(nachricht, formate)`. `BaueAusfuehrung` returns it, and so does `BaueBeschreibung` at both of its call sites, and it goes straight into `antwort.Erwarte`. A reader will take `formate` to be the result-column formats, especially because `auftrag.Formate = _anschluss.Formate` is assigned a couple of lines earlier, with a comment saying that `BaueAusfuehrung` reads them. Judging by what `Erwarte` does with it, the pair is really the list of expected protocol steps plus a mapping from steps to statements. So I want to call it `(schritte, schrittAnweisung)` at all three sites, so the same concept has one name everywhere. The destructuring is positional, so the builders' signatures and any named tuple elements they declare do not constrain this. Whether their element names should match too still needs a look, but that is optional.

In the loop that handles failed preparations, `platzhaltung` is computed as `i == anweisungsZeiger && antwort.FehlerSchritt != 80` and passed to `_vorbereitungen.Verwirf`. I want to rename it `schliessenNoetig`. I still need to check the parameter in `Verwirf` to make sure that name reads correctly against what the flag actually controls. The comment about the placeholder and error step 80 stays as it is. The condition itself is unchanged.

All of this is local renaming inside method bodies. No expression, condition, or call order changes, including the ordering that sets `auftrag.Formate` before building the execute message and wires `Fertig` before sending. So there is no new behaviour to pin down. The existing tests for execute, prepare and describe, and the error-step handling around 80, should pass unchanged. The only thing to confirm is that the build succeeds and that no other use of the old names remains in these methods.